Two link objects that count as equal can produce different hash codes, because equality ignores number and duration but the hash does not. Used in a hash set or as dictionary keys, duplicates can slip through and lookups can miss. Equal links should always hash the same.

Right now Equals compares only mStrTimestamp and mStrZyTag; the existing comment there says number and duration are not compared. GetHashCode, though, returns ToString().GetHashCode(), and ToString prints number and duration. So two links that Equals calls equal can land in different buckets. That breaks the Equals/GetHashCode contract, and hashed collections will misbehave. I could try to bring ToString in line, but ToString serves display and its output should not change for this. The clean fix is to hash exactly the fields Equals uses, combining the hashes of mStrTimestamp and mStrZyTag with XOR.

XOR has a weakness: if the two strings have the same value, the hashes cancel out. That only hurts distribution, not correctness, so I accept it. Equals already calls Equals on both fields, which probably assumes they are non-null, and I make the same assumption here. The stale comments go. A test should build two links with the same timestamp text and ZyTag but different number and duration, then assert that Equals is true and that the hash codes match.